Turning notifications off in the options does the opposite: on Android, enabling the notification toggle disables Tapjoy push and disabling it turns push back on. Tapjoy currency callbacks (award, balance, spend, and their failures) also do nothing, so anyone waiting on a currency result never hears back. Both should behave as players and callers expect.

The push setter on the ads manager passes its `_enable` argument straight to `Tapjoy.SetPushNotificationDisabled`, so "enable" becomes "disabled". The fix is to negate the argument at that call rather than flip the meaning at every caller, because callers pass "enabled", which matches the method's parameter name. The Android platform guard stays as it is. A test should click the notification toggle and check that push reads as disabled with the off icon showing, then click again and check that push is re-enabled.

The six currency handlers have empty bodies, although the class holds an `m_onCurrency` callback. I will have each success handler pass the returned balance with a null error, and each failure handler pass 0 with the error string, so a caller can tell the two apart by the error. Each call is null-checked because nobody may have registered a callback. The currency name is dropped, which is probably fine for a single currency. I still need to confirm that m_onCurrency takes an int and a string in that order.